Looking up a ratio position by ID from an existing object can hand the lookup a connection that is no longer live. After a failed lookup, the caller still believes its shared connection is usable, so later work on it can fail. Sharing and connection state should stay consistent.

Right now the lookup creates a fresh SIM_RatioPosition and assigns this object's IDB to it whenever objIData is non-null. The comment says the result is meant to share this object's connection and see its uncommitted changes. But a non-null reference does not prove the connection is live. The object also tracks bolIsExistIData, which probably records whether it really holds an active external connection. If that connection was released or reset while objIData still points to it, the child gets a dead IDB. I'll gate the sharing on bolIsExistIData instead of the null check, so both objects agree on when a connection is actually shared.

The failure path is the second issue. When Get() fails, the child's error handling probably closes or drops the shared connection and clears its own bolIsExistIData. The parent copies only ErrorException, so it keeps treating the connection as live. I'll AND the parent's flag with the child's on failure. Using AND means the flag can only be cleared, never newly set, when the parent had no shared connection. On success nothing is propagated, because the returned object keeps using the same connection.

Other Get-by-ID helpers in this class probably share the same null-check pattern and need a look. A test should cover three cases: a failed lookup on a shared connection updates the parent's flag to match the child's; an object with objIData set but the flag false does not pass the connection on; and a successful lookup leaves the parent's flag unchanged.